When an agent is already installed at a newer version than the one in the bundle, setup still sends the bundle's older files to the installer. The installed agent should be left alone. If nothing else needs installing, setup should report that there is nothing to install.

Today `AgentsToInstall` keeps every agent except those whose decision is `Carry` or `Hire`. A `Keep` decision, which `Versions.Decide` probably reaches when the installed release is newer than the bundled one, falls through into that list. The older bundled file then goes to the installer. It probably also makes `AnythingToInstall` true when nothing should be done, though that property's dependency on this list still needs a look. The smallest fix is to exclude `Keep` in the same pattern, next to `Carry` and `Hire`, and update the summary to match. I could instead list only the decisions that should install. That would be inverting the filter, and it would change behaviour for any other decisions I haven't checked, so I prefer the narrow exclusion.

`ToHire` only picks `Carry`, so kept agents stay out of it, which is right. The test should install a newer Ledger alongside a newer Castellan. It should then assert that the decisions read "Carry Keep" and that `AnythingToInstall` is false.